When the player discards a card from the hand on purpose, nothing beyond the discard itself happens today. A card's active-discard value is never applied. We want a deliberate discard to count as an active discard and to run, on the heroes, the effects that value selects.

Right now a card is discarded from the hand through DiscardCard, and the caller picks a DiscardType. No path goes from a deliberate player discard to the card's active-discard descriptor, so whatever that descriptor selects never runs. I'll put a single entry point on the cards manager. It reads the descriptor first, then awaits DiscardCard with DiscardType.ActiveDiscard, then applies the effects with a CardLogic built from the instance, the BattleManager and this manager. Reading the descriptor before the discard keeps the lookup from depending on where the card ends up, and the effects resolve only after the card is out of the hand. Many cards probably have no active-discard value, so a null descriptor just means a plain active discard.

The UI or input code that discards on purpose still needs a look, so that it calls this method and not DiscardCard directly. A test should check that a card with an active-discard value ends up discarded as an active discard and that its effects hit the heroes, and that a card without one is discarded without error.